Every time the shared dialog is reused, its OK and Cancel buttons still run the handlers from earlier showings. And if an OK handler opens a follow-up dialog, that new dialog closes at once. Each showing should run only its own handlers, and follow-up dialogs should stay visible.

Today the dialog method adds listeners to dialog.ButtonOk.onClick and dialog.ButtonCancel.onClick on every call and never clears them. Because the same dialog object is reused, one OK click runs the okAction of every earlier showing. The order is also wrong. The OK button runs okAction first and only then calls DisableDialogPanels on Dialog.transform.parent.gameObject. So when okAction shows another dialog, such as an error that should lead back to the buy-hint dialog, the close that follows probably hides the panel that was just opened.

My fix is to call RemoveAllListeners on both buttons before wiring them, and to register the close on OK first, with okAction after it. Each showing then starts clean, and anything okAction opens survives. When okAction is null, the close runs twice, which should be harmless. A test should chain one dialog from another dialog's OK and check that the second dialog stays active and that earlier actions do not fire again.